Older saved settings for target files store their options object as JSON text inside a JSON string. The constructor does not unwrap that string, so those settings don't load. Legacy string-encoded options should be read into the same target file settings as the object form, so existing configurations keep working.

The constructor of TargetFileOptions leaves defaults when the text is null or empty. When the parsed value is a JSON object, it reads it as BaseTargetFile. Any other value goes straight to Load as the raw token. For the backward-compatible case, that token is a string whose content is itself the serialized options. Handing the string token to Load does not yield a BaseTargetFile, so the settings never arrive. The fix is to cast the token to string, deserialize that text with JsonConvert into BaseTargetFile, and pass the result to Load. This routes legacy data through the same path as the object branch rather than teaching Load a second input shape.

The cast assumes the non-object value is a string. A number, array or boolean probably now fails at the cast or inside deserialization, where before it was passed through quietly. I should check whether any caller relies on that. An inner string of "null" would hand Load a null, so how Load handles that needs a look. I'll update the summary comment to describe the string case. A test should check that an object and the same object wrapped as an escaped JSON string produce identical properties, and that empty input keeps defaults.